When a GUS company look-up (single or multiple) is started from a window, the program freezes for about a minute before the result comes back or the call fails. Under Mono, the GUS service client seems to get stuck while the window thread waits for the reply, so users see the wait box hang until the call times out. The same look-up should come back as fast as the service answers, whether or not it is launched from a form and whether or not the wait window is shown. The public look-up functions and their results must stay the same.

Today both entry points, the single look-up that calls Obsluga_GUS_Jeden and the multi look-up that calls Obsluga_GUS_Wiele0, call the worker straight on the caller's thread. When they are used from a form, that is the UI thread, and it carries a Windows Forms synchronization context. My reading is that Mono's WCF client posts part of its reply handling to SynchronizationContext.Current. The UI thread is blocked waiting for that same reply, so the posted work never runs, and the call sits until the WCF timeout ends it. That fits the roughly one-minute stall. The Application.DoEvents before the call only paints the wait window. It does not pump messages during the blocking call.

I could move the call onto a worker thread or Task and wait on it. That changes threading for the rest of the GUS code and still blocks the UI, so it gains nothing. A simpler fix is to clear the synchronization context for the length of the call and restore it afterwards in a Finally block, so an exception cannot leave the UI thread without its context. I'll write one small generic helper that takes a Func(Of T) and wrap all four call sites with it: both branches of each function, with and without the wait window. A caller with no window may still be on the UI thread. The helper saves and restores whatever context is current, even Nothing, so background callers see no change. Wait.Pokaz and Wait.Ukryj stay outside the wrapper, so UI work still runs under the normal context.

A test should call the single and the multi look-up from a form's thread under Mono, with the service reachable. It should check that the reply arrives well within the timeout and that SynchronizationContext.Current afterwards is the same object as before, including when the service throws.